The scan download form has accumulated needless indirection that makes simple code hard to read. Calls to persist scan data go through explicit interface casts, a plain loop counter is kept inside a one-element array, the comments setter copies its value into a temporary before using it, and the graph's comment handler stores the sender in a throwaway local. I want these spots to read plainly. Behaviour must stay exactly the same: when scans are persisted, how definitions map onto scans by position, and how comments are assigned to graphs.

Today three places call PersistScanData by first casting _stdp to IDataProviderFactory. These are the tail of the scan-list branch, the download path that skips persistence for DataLoadType.FromDatabase, and the end of the ScanDefinitions loop. The cast adds nothing to the reader, but I can only drop it if PersistScanData is reachable on _stdp's declared type. If it is an explicit interface implementation, the bare call will not compile. So I need to check how the provider class exposes that method and make it public there if needed. That is probably part of the same change in the provider's file.

The definitions loop keeps its counter as var j = new[] {0} and indexes with j[0]. I cannot tell why it is an array. Nothing in the loop captures j in a lambda, and it is a plain foreach, so a simple int does the same job. The only ordering that matters is that every assignment for one definition uses the same index, and then j moves on. With an int that stays true. The existing behaviour when there are more definitions than downloaded scans is also unchanged. The index goes out of range and the surrounding catch reports it. This is a readability pass, so I am not altering that here.

In the comments property setter, tmp is just an alias for value, so I index value directly. The contract is still that value needs at least as many entries as there are graphs, assigned in control order. In the graph control, the handler casts sender to RichTextBox into a local and then reads Text. Inlining the cast keeps the _sdc null guard, the write to HeaderData.Comments, and the OnUpdateComments raise in the same order.

A test should confirm three things. PersistScanData still runs after a scan-list refresh only when lgScanList is enabled, and is still skipped when _stdp is null. It still runs on download except for database loads. It still runs after definitions are applied, with definition n landing on scan n. The comments setter should still fill the graphs in order.